Toys, animals, keys and lasers currently carry a candy colour, although none of them should. Colour-driven effects therefore treat them like ordinary candies. For example, arming the air balloon and tapping a toy spends the booster on that toy's colour. These pieces should have no colour, so colour effects ignore them: a balloon tapped on a toy should stay armed. Harvests and bombs should keep their colour. Collecting, the gate-lock countdown and explosions must keep working exactly as they do now for every kind.

Right now `Collectible` and `Explosive` both derive from `BaseColorCandy`, so every harvest, toy, animal, key, bomb and laser gets a colour. `Collectible` keeps a `locksGate` flag, set in its `Init` override for keys and harvests. Its `CheckBurn` collects the piece when it rests on a collector cell or at the bottom of its column, and, when `locksGate` is set, also counts down the gate locks. `Explosive` keeps an `exploding` flag and adds it to `IsLocked`. Its `BurnCoroutine` marks itself exploding and plays the sound unless silent. It then runs a coroutine that waits 0.2 seconds and hits either the eight neighbours (bomb) or every cell to the edge in the laser's direction.

The colour comes from the base class, not from any per-kind choice. So I have to split each family. Toys, animals and keys stay in `Collectible`, and lasers stay in `Explosive`, but both now derive straight from `CandyObject`. Harvests and bombs need their own `BaseColorCandy` subclasses, `Harvest` and `Bomb`. `SceneBuilder`'s kind-to-type table has to send `ItemKind.Harvest` and `ItemKind.Bomb` to the new types.

Once two unrelated branches need the same collect and explode behaviour, copying it into both would leave two copies of the blast and the collection rules to drift apart. I could instead put a "colourless" switch inside `BaseColorCandy`. But the hierarchy already expresses "has a colour", and a switch would leave every colour check to remember it. So I move the logic up into `CandyObject` as protected helpers. `CheckCollected` holds the resting and collector test, and `Explode(silent)` holds the exploding flag, the sound and the coroutine. Each subclass then calls one of them from `CheckBurn` or `BurnCoroutine`.

Some details have to be carried over exactly. `exploding` moves into `CandyObject`, and the base `IsLocked` becomes `burned || exploding`. That keeps lasers and bombs locked while the 0.2-second wait runs, and `CalculateIsReady` still sees them. `locksGate` is now computed for keys and harvests in the base `CandyObject`, in the same method that creates the cage. A harvest living in `Harvest` rather than `Collectible` therefore still counts down the gate locks. `Harvest.Kill` returns false, like the collectible's. `Bomb` needs its own `IsHitByNeighbours`, `CanExplode` and `Kill`, mirroring `Explosive`, because it no longer shares that class. The coroutine still reads `kind`, so bomb versus laser direction behaves the same whichever class calls it. I should still check what else assumes every collectible or explosive has a colour, for instance code that calls `GetColor` on arbitrary candies.

A test should pin the visible outcome. I can put a toy on a jelly board, arm the air balloon and tap the toy. The balloon count must stay at 1, because the toy has no colour. Tapping a real candy afterwards must still clear every candy of that colour. I'll extend the existing booster test with a toy at (4, 0) for this. The existing bomb, laser, harvest and key tests should keep passing unchanged, which shows the moved logic behaves the same.